When the queue runs out, the marquee keeps scrolling the last song's title instead of going back to the welcome text. On machines without a GPU, mpv fails to draw into the player window. mpv also takes keyboard and mouse input that the player form should get.

When `id` comes back empty, the code sets `isPlaying` to False, fades out `osdLogo` and returns. `frmMarkee.nowPlayTitle` keeps the previous song's title, so the marquee keeps showing it after playback stops. I clear `nowPlayTitle` at that point. frmMarkee also has to change: today an empty title leaves the label text unchanged, so it should fall back to `ktvMarkee`. A test should assert that `nowPlayTitle` is "" once `isPlaying` goes false.

The mpv launch passes only `--wid` and the path. mpv's default GPU output probably fails or shows nothing where no hardware GPU exists. `--gpu-sw` lets it use a software renderer. It also grabs keys and the cursor inside `playPanel`, so frmPlayer never sees them, and `playPanel_DoubleClick` may never fire. Passing `--input-vo-keyboard=no` and `--input-cursor=no` leaves those events to frmPlayer. I keep the drive-letter rewrite to `songFixPath` as it is.